When a table row has a null column, the RTF report shows the wrong value inside a begscan/endscan block. DataSet.GetXml leaves null columns out of the record, so the field lookup falls through to a later record that does have that field. For rows a=1, b=null, c=3, the output reads "b=3" where it should read "b=". A null field must print empty for its own row. This matters for both the DataSet and XmlDocument entry points.

A scan block is rendered once per record. After each pass the rendered record is removed from the root, so the next pass reaches the next record. Field values come from xml.SelectSingleNode("/NewDataSet/" + sV + sPath). That path matches the first node anywhere under any sV record, not only in the first record. When a field is missing from the first remaining record, because GetXml omitted a null column, the query finds the same field in a later record. The current comment treats this as a "first match" lookup, and that hides the flaw.

The fix is to pin the lookup to the first record with a position predicate: "/NewDataSet/" + sV + "[1]" + sPath. When the field is missing, textNode is null and sResult stays null, which I expect to render as empty. I prefer this to filling in missing columns before serialisation, because callers can pass a ready-made XmlDocument and their XML should not be rewritten. The same expression appears in both the in-memory path and the streaming path, so I have to change both. I also update the comments that say "first match" to say "first record". Outside a scan block the lookup now reads only the first record too. For a single-row table like Report:Title this gives the same result. I still need to check how a null sResult is handled further on.

The test uses a three-row table with DBNull in the middle row and expects "a=1;b=;c=3;". It runs through both the DataSet and the XmlDocument overloads.